The test comments across the suite still point to numbered "Job" entries (Job 1 through Job 31) that no longer mean anything to a reader. Some comments are only a job number, and others carry a useful note after it. The comments should either explain something about the test in plain words or be dropped. Readers should not need an outside numbering to understand a test. The test names and assertions stay as they are.

In this panel test class, every test has a comment that starts with a job label. One reads "Job 25, through a coin target", another is just "Job 26", and the rest look like "Job 27: Retry and Main menu…" through "Job 30: the store answers unpaid…". The numbers tie each test to a list the reader would have to hunt down. The long method names, such as Pause_then_resume_restart_and_main_menu, already say what each test covers. The label is noise, and a bare "Job 26" adds nothing at all.

I will not renumber the labels or move them into a trait attribute. I will remove the label and keep only what says something about the test. Where a comment is nothing but a job number, the whole comment goes. Where text follows the colon, that text stays, with its first letter capitalised. The Job 25 comment reads awkwardly once the number is gone, so I reword it to say that the met target in that test is a coin target. Nothing else in the file changes. The [Fact] attributes, method names and bodies stay as they are.

The same cleanup has to run through the start, menu, play and world test classes so that no "Job" reference is left anywhere. Because only comments change, the tests compile and behave the same. No new test is needed. A quick search for "Job " across the test files afterwards will check that none remain.